The two timetable list views (the all-list window frmTenall2 and the view window frmTenav2) each carry their own copy of the same cell logic. That logic works out which row and period a cell is, decides when a row lies past the last teacher, class or room, highlights the selected header and blanks empty header cells. Each also decides what a double-click on a cell opens. The print code and the leftover-piece window repeat parts of the same logic too. Any fix has to be made in several places, and the copies are already starting to drift. I want both views, printing and the leftover-piece double-click to share one behaviour, with no visible change for users.

Today `Disp1` in frmTenall2 does everything itself. It turns the screen cell (i, j) into a period `s` and a row `ent` using `Xstart` and `Ystart`. It looks up a row limit by kind: `gintTeach` for teachers, `gintClass` for classes, and `vRoomNo(0, 0)` for rooms, or 0 when `vRoomNo` is Nothing. Any `ent` above that limit becomes -1. It then computes the pixel offsets, which are forced to zero when `SplitFlg` is set. An empty header cell (ent -1, i = 0) is filled with the control brush. For any other cell it works out `bSel` from `HeaderOFGy` and `HeaderOfGx` and calls `TenaListCell.DrawListCell`. frmTenav2's `Disp1` has the same body with a different way of reading the kind, and PrnPICS has its own copy of the row-limit Select. Three copies of the same bounds rule is the real problem.

I want to move this cell-to-row mapping, the blank-header fill and the selection test into TenaListCell as a `DrawViewCell`. Each form then only works out its offsets and passes in its scroll starts, header selections, checks, font and `rmgNum`. The row limit becomes `ListRowCount(kind, vRoomNo)`, which has to keep the Nothing guard for rooms. PrnPICS and frmTenall2's `Disp2` will use it as well. `Disp2` currently picks between `gintClass` and `gintTeach` by hand, and since its kind there is only 0 or 1, `ListRowCount` gives the same limits. I am not folding PrnPICS's whole cell routine into `DrawViewCell`, because it has its own offset rules and its own surrounding setup. I am only sharing the bound.

Double-click has the same duplication. frmTenall2 has `Pic1_MouseDoubleClick` plus a private `ListCellAt`, and frmTenav2 repeats the same steps inline. Both compute i and j, give up when j < 1, call `ListEntry`, and give up when the entry is ≤ 0. Column 0 opens the row window; otherwise the related windows open only when `intHOPT > 0`. The only real difference is the source number passed to `KanrenFrmsS_Show`: 1 from the all-list and 2 from the view. So `OpenCellWindow` takes that number as a parameter, along with the kind, point, starts and cell size. frmTenav2 also gets a small `ListKind()` so both forms read alike.

The leftover-piece panel `Pic3_DoubleClick` repeats what frmNOKORI's grid double-click already does. That code locks the teacher and shows the teacher window, and when `gintRENDO = 1` it also shows the class and room windows, each checked against its count. I will lift the grid's body into a `Friend Shared ShowPieceWindows(i)` on frmNOKORI so it can be called without a form instance. Its guard must combine both old checks: `NOKORI` is Nothing, i < 1, or i > `NOKORI(0).intNum`. The Pic3 version checked i < 1 but not Nothing, and the grid version checked the opposite. While I am in TenaListCell, I will also pull the repeated name-plus-colour lookups for teacher, class and room into one private helper. The teacher mask overlay on the header stays a separate, kind-0-only step.

The edge cases I need to keep in mind are these. With `SplitFlg` set, the offsets must still be zero before drawing. A row past the count must still blank its header cell and not draw it. When `vRoomNo` is Nothing in room mode, the count must be 0 and nothing must throw. Header highlighting must apply only to i = 0 with j > 0, or to j = 0 with i > 0.

For tests, I would draw each kind with more visible rows than entries and check that the trailing header cells are filled plain. I would check the selected header row and column and confirm the highlight is drawn. Double-clicking column 0 should open the row window, and double-clicking a period cell should open related windows with source 1 or 2 depending on the form. Double-clicking in row 0 should do nothing. Pic3 and the grid should open the same windows for the same piece, and out-of-range indices should be ignored.